The two WorkFlowExportToPDF email export paths, one that posts to the Crystal export API and one that posts to the HTML export API, create a new HttpClient and get an HttpResponseMessage on every call, and never release either one. In a scheduler that runs these jobs over and over, the connections and response resources pile up. Each export call should release its HTTP client and response once the result has been read. The request and the way the response is handled should stay as they are.

Right now both the Crystal branch and the Html branch build a fresh HttpClient and send the request by blocking on SendAsync(...).Result. They read the body with ReadAsStringAsync().Result and deserialize it into BaseResponse. Neither the client nor the response is ever disposed, so each scheduled run probably leaves a handler and its sockets, plus an undrained response, for the garbage collector to deal with. The fix that fits the code as it stands is to declare both the client and the response with C# using declarations. They are then disposed when the enclosing block exits, which is after the result string has been read and deserialized. A shared static HttpClient or IHttpClientFactory would deal with socket exhaustion more fully, but that means new wiring elsewhere, and I want to keep this fix local to the two methods.

The existing comments say the status code is not checked and that a null result from an empty or "null" body is returned unchanged. I'm not changing either behaviour here. The blocking .Result calls also stay as they are. The request message itself is left undisposed; disposing the response covers the main leak. Using declarations need C# 8, so the project's language version still needs a look. A test should confirm that both paths still return the deserialized BaseResponse, or null for an empty body, against a stub endpoint.